The application controller exposes its repository through a property whose name is misspelled: "PrirevelResposit", with a stray "s" in "Resposit". Every view model that lists applications, paused runs or finished runs, or that picks a language before a run, has to type the misspelling to reach the bin, settings and execution-result managers. That is confusing to read, awkward to search for, and it spreads further with every new caller. The property should be spelled "PrirevelReposit" everywhere it is declared and used, with no change in what any screen does.

In this view model, the code that builds the paused-run list reads every run with GetListExeApplicationRev. For each run it looks up the application with FindApplicationById and the run's own revision with FindApplicationRevById. The language-selection helper also reaches the repository: for a single-language application it resolves the default LanguageCode and the first translated text set. Otherwise it builds the combo items and resolves the text set for the chosen LanguageCode. All of these calls go through AppCtrlLocator.AppCtrl.PrirevelResposit, and nothing is wrong with them except the spelling of that property.

The misspelling is in the controller's public surface, so every consumer copies it. The same chain appears in the application-list view model, the start-run path that saves parameters with SaveExeApplicationRevParams, and the finished-run list. I want to fix the name once, at the declaration, and then correct every caller. The compiler then finds any caller I miss.

I could keep the old property and add a correctly spelled one that forwards to it, or the reverse. That would avoid touching callers, but it leaves two names for one thing, and people would keep using the wrong one. A plain rename is cleaner because both the declaration and its callers are in this codebase. The one case for a forwarding alias is a caller outside the project, and I have no reason to think there is one.

Behaviour must not move. In this file I only swap the property name in each access. The method names, arguments, the single-language condition on IsMultiLanguage and ListLanguageCodeId.Count(), the First() call, and the "as LanguageCode" cast all stay exactly as they are. I also leave the comments alone, including the warning that First() throws when no translated text set exists. That is existing behaviour and outside a naming fix.

The rename has to reach beyond these view models. The property declaration on the controller and any assignment to it in the controller's setup must change. Every other file that touches it must change too, and several other view models clearly need the same edit. What the compiler will not catch is the name used as a string, such as a XAML binding path or a reflection lookup. I still need to search the markup and any string literals for "PrirevelResposit" before I am done.

Verification is mostly a clean build with no remaining references to the old spelling. A text search across code and markup should confirm that. Beyond that, a useful check is to load the paused-run, finished-run and application lists against a repository with known runs, and confirm that each run is still paired with its recorded revision. For a single-language application, the language helper should still return the default language and the first translated text set without asking the user.